When an SMS comes in from an unknown number, the placeholder contact gets a registration time truncated to the minute. That time is built from several separate reads of the clock. Across a minute, hour or day boundary the fields can come from different moments, and the stored time can be wrong. Registration should use one consistent instant.

Right now the registration time for the placeholder MokhatabDATA is built by calling DateTime.Now separately for the year, month, day, hour and minute, with seconds set to 0. Each call reads the clock again. If the minute, hour or day rolls over partway through, the pieces can disagree. For example, a reception at 23:59 could come out as the earlier date with hour 0, nearly a day off. That is rare, but it is a real race.

The fix I prefer is to read DateTime.Now once into a local and build date1 from that snapshot. The truncation to the minute and the rest of the constructor call stay as they are. I could also truncate by subtracting seconds and milliseconds from the snapshot, but rebuilding from its fields keeps the current intent readable. A test can't easily force the rollover, so it should at least pin down that the stored time has zero seconds and falls within the minute of the call.